Text boxes that restrict typing to a character set offer no way to check a whole string against that same set, such as an address already loaded or pasted in. Boxes also need a clear visual sign of whether they accept input.

This class, probably the one the e-mail control uses through SulValidateText.initialise, filters input one character at a time. isAllowed tests a character against a comma-separated spec such as "a-z,A-Z,0-9,.,@". There is no way to test a full string, so a form cannot confirm that stored or pasted text fits the spec before it saves. I will add a public static check that loops over the text and calls isAllowed for each character. Reusing isAllowed, rather than writing a separate regex, keeps one spec string meaning the same thing for typing and for validation. An empty string returns true, and callers that need a non-empty value must test for that themselves. How a lone "-" or a literal comma is treated depends on isAllowed's parsing, which still needs a look.

For the visual sign, I will set BackColor to SystemColors.Window when the box is enabled and to SystemColors.Control when it is not. This happens only when pShow is true. When pShow is false the colour stays as it is, and callers must call this again after changing Enabled. Tests should pin down these cases: empty text, a character just inside and just outside a range, a single literal character, both enabled states, and pShow false leaving the colour untouched.